Two tests in SaveLoadTests each build the same room by hand. Both take the terrain's "Foundation" tool, put it at (120, 60), size it 8 by 6 and draw it. If the room's spot or size ever changes, both copies must be kept in step or the tests will quietly drift apart. The room setup should live in one place, and both tests should keep building exactly the same room as today.

SavedGameComesBackThroughTheLoader and the test that saves to "Placed.airport" each repeat the same four steps. They fetch the "Foundation" terrain tool from game.Map(), set its position to (120, 60), set its size to 8 by 6, and call Draw(true). The later test then places a Ticketing Desk by pointing inside that room, and the first test places a toilet at (100, 40), so the room is shared ground they both lean on. I will move those four steps into a private static helper in the test class that takes the Game. It goes next to the existing helper that returns Game.current. A short comment will say what it builds: walls and floor at once, so the inside counts as indoors.

I considered making the room a fixture or doing it inside Start.NewGame. But not every test wants a room, and NewGame is shared code, so passing the game to a small helper is the least intrusive choice. The call order, the arguments and Draw(true) stay identical, so neither test's behaviour should change. There is no new logic to pin down. The check is that both tests still pass as before, and any other test that builds this room could later be pointed at the helper too.